The "list of UK to prolong" report (job 12.9, «Экспорт информации в Excel») has no automated coverage of its Excel output. Today nothing checks that, when a user picks UK rows in the prolongation report form and prints with the Excel option, a workbook is actually written and contains the chosen UK together with its client. The export runs in the background under a progress window, so the existing modal-answering helper cannot drive it through to the end. We want a test that exercises this path and confirms the file's contents, so regressions in the export are caught.

The existing tests in this class drive the prolongation report form through ModalAnswers. That helper watches the open forms on a timer and runs a scripted step for each modal dialog of a registered type. The Excel path is different from the grid-only ones. After btnPrint, the work runs in the background under a FrmProcess progress window, and the program closes that window itself when the work ends. If the helper treats that window as one more dialog and waits on it in a loop of its own, the window gets disposed inside that loop. In Mono that leaves the modal loop running. So the helper needs a way to mark a dialog type as the program's to close: it records the form as seen and skips it. I'll add a Leave(Of T) method for that, rather than scripting a fake close of the progress window, which would cut the export short.

The end of the background export is reported back to the UI thread through the current SynchronizationContext. Under the test runner there is no WindowsForms context, so the completion would never reach the window thread. I install a WindowsFormsSynchronizationContext for the duration of the test and restore the previous one in Finally, next to CloseMainWindow, so other tests are not affected.

For the data, I create a fresh client with a randomized name and a known UK number. In the form I pick that client with Jobs12_ToDoTests.PickResident, filter, choose the row whose PS_ID matches, select rbExcel and print. Those steps run when I run mnuListUKToProlong_Click on the main window.

The output location is probably a folder under the temp path named after ApplicationInfo.Code, with files matching UK_PROLONG_OTCHET_*.xlsx, possibly in subfolders. I snapshot the existing files beforehand and take only the new ones afterwards, so leftovers from earlier runs don't count. I delete the new files once I've read them. The test should pin down three things. First, the completion message "Экспорт информации выполнен." appears among the captured texts; if it doesn't, the assertion message lists all the texts. Second and third, the first sheet's used cells contain both the client's name and the UK number. I read the cells with ClosedXML rather than just checking that a file exists, because the point is that the chosen UK actually lands in the workbook.